When a debt tranche is set to draw pari passu, the generated model multiplies total debt drawdown by the raw percentage. A 60% share therefore draws sixty times the total instead of 60% of it. The share row should hold the proper fraction, so tranche drawdowns add up correctly.

Today, when I build the debt lines for each tranche `t` with `PariPasuDrawdown.HasValue`, I write "{n} drawdown" as `[Total debt drawdown] * [{n} share of drawdowns]`. I then set the share row to `t.PariPasuDrawdown.Value.ToString()` with unit "%". The tranche setting is held as a whole percentage, such as 60. A "%"-unit row should hold a fraction that displays as a percentage. So the share comes out 100 times too large, and so does every pari passu drawdown, which then flows into "{n} balance" through `BEG() + [{n} drawdown] - [{n} repayment]`.

I could divide inside the drawdown formula string instead. But that leaves the share row showing a wrong percentage wherever it is displayed. Converting the stored value once, as `PariPasuDrawdown.Value / 100`, keeps the row and its "%" unit consistent. The non-pari-passu branch, which uses the flag and quantum, is untouched. It is probably worth checking whether any other place reads `PariPasuDrawdown` expecting a fraction, and how the divided value prints under non-invariant cultures. A test should pin down that a 60 setting produces a share of 0.6 and that tranche shares of 60 and 40 draw exactly the total.